The V6 API layer is littered with redundant casts: conditional expressions that cast null to a type, and Select lambdas that cast each item to an interface. They add noise and trigger redundant-cast hints. Clean them up without changing any behaviour.

In CreateOrUpdateDiscountCard, priceCategorySource and cardDiscountTypeSource are built with a conditional that casts null to CashData.IClientPriceCategory or CashData.IBaseDiscountType. GetPriceCategorySource and GetDiscountTypeSource probably return those reference types already, so a bare null takes the type of the other branch and the cast does nothing. The unwrapping still happens before the guard, and null inputs still yield null sources. The mapping code has the same pattern. A null cast to TimeSpan? can go because target.Duration gives the conditional its type. The cast to double is implicit. The interface casts inside Select are probably redundant if the CreateFrom overloads already return those interfaces. If they don't, the ToList results would no longer match the properties, so the compiler will flag it.

The one cast that needs care is CreateFrom((IBaseDiscountType) source.Type). The comment there relies on the base discount type overload being chosen so the cached conversion is used. I need to confirm that source.Type is declared as IBaseDiscountType, or that no more specific overload exists, before I drop that cast. A test should pin down that two cards with the same type share one converted discount type instance. It should also check that a null price category or discount type still reaches the cash call as null.